Saving a company department daily wage gives wrong results or fails when the app runs under a non-English regional setting. The amount may use a comma as decimal separator, and the effective-from date comes out in whatever local format the machine uses, so the database can misread or reject the values. A related lookup should return one row per salary head but returns the raw rows with duplicates instead. Saved wages and dates should be correct whatever the server's culture is, and the per-salary-head list should hold each salary head only once.

The save method builds an UPDATE or INSERT statement for proll_CompanyDepartmentDailyWage by joining values into a string. Amount and EffectiveFrom are turned into text with plain ToString(), which uses the current thread culture. On a machine set to something like German or French, the decimal Amount comes out with a comma, and EffectiveFrom comes out as a local date string such as day/month/year. SQL Server then reads those literals by its own rules, so the amount can fail to convert or the date can swap day and month without warning. The fix is to make both strings culture-independent. Amount uses the invariant culture, so the decimal point is always a dot. EffectiveFrom uses the explicit pattern "yyyy-MM-dd HH:mm:ss" with the invariant culture, so the result does not depend on the thread's calendar or separators.

I am changing only how these two values are formatted. The other values are ids and a flag, and their text does not depend on culture in the same way. One thing I still need to check is the column type of EffectiveFrom. For a legacy datetime column, the dashed "yyyy-MM-dd HH:mm:ss" form can still be read as year-day-month under some session language or DATEFORMAT settings. If the column is datetime2 or date, the form is unambiguous. Either way it is far more predictable than the current local format.

The second problem is in the method that walks objDT and copies rows into objDT1 while skipping repeated SalaryHeadIds. The duplicate check runs Select against objDT, the source table, instead of objDT1, the table being filled. The current row probably comes from objDT, so that Select likely always finds a match, and the add rarely or never happens. Then the method returns objDT anyway, so whatever objDT1 collected is discarded and callers get the unfiltered rows. Both the check and the return need to point at objDT1. With that, the first row seen for each SalaryHeadId wins, including its Amount, and later rows with the same id are dropped. That ordering depends on how the source query sorts its rows, which I should look at.

For tests, I want to save a wage while the thread culture is set to one with a comma decimal separator and day-first dates. Reading the record back should give the same amount and the same effective date. The insert path and the update path each need that check. For the lookup, a source with two rows sharing a SalaryHeadId should produce one output row holding the first row's name and amount, while distinct ids all come through.